The round-trip assertion helper takes a variable number of messages and loops over them. When one message in a batch fails, the failure does not clearly say which message broke. The helper should check a single message per call, so that each failure points at exactly one message and stays easy to read.

Today AssertRoundTrip<T> takes params T[]. It builds one MessageParser<T> and then loops over the array. For each message it asserts that the message differs from new T(), that it survives a binary round trip through ToByteArray and ParseFrom, and that it survives a JSON round trip through JsonFormatter.Default and JsonParser.Default. The loop hides which element caused a failure. An empty call would also pass without checking anything. I am narrowing the signature to a single T message and keeping the same three assertions in the same order, with the parser built inline.

Changing the signature breaks every caller that passes several messages or uses array syntax. Those call sites probably need a look, and each may need to become a separate call or a theory case. I have not confirmed where they are yet.

In the same pass I am tidying a rule test in another file. It names its known message once, so the encode step and the NotEqual check use the same object.